The exact-type guard in the protobuf serializer has a name that says it writes an empty message. It does not. It only rejects an instance whose runtime type is not exactly the declared type. Writers that go on to write real fields call it too, such as the game-data reference serializer, the weighted-item writers and the skeleton model writer. Someone reading those writers would think an empty message is written first. The helper should be named and documented for what it does across all the serializer's partial files, with no change in behaviour.

Right now `WriteEmptyMessage<T>` compares `s.GetType()` with `typeof(T)` and calls `ThrowUnexpectedSubtype` when they differ. That is all it does: it writes nothing to the `ProtoWriter` and does not even take one. Its summary says it "writes a message whose type has no fields of its own". That describes only one of the ways it is used. The one-line writers for field-less types, such as `WriteStringMember`, `WriteEnemyConfig`, `WriteSoundData` and the OBW button and label models, really do nothing else. For them the old name was at least close.

The trouble is every other caller. `SerializeGameDataReference` calls it and then writes the referenced data. `WriteWeightedItem` for `MissionWaveGenerator` calls it and then `WriteWeightedItemFields`. `WriteOBWSkeletonModel` calls it and then writes the loop flag and texture path. The gacha-drop and ranged-reward weighted-item writers call it in the `else` branch after checking for a known subtype, and then write fields anyway. The OBW base-model dispatcher also calls it in its `else` branch after its chain of `WriteSubtype` calls, but writes nothing after it. In all these places "write empty message" reads as if an empty message goes onto the wire before the fields. It would be easy to think the output is wrong, or to "fix" it by removing the call. Removing it would quietly let a derived type be written as its base and lose its extra fields.

So I want to rename the helper to `CheckExactType` and rewrite its summary. The new summary should say that every writer accepts only the exact type, that a derived type throws instead of being written without its own fields, and that for a type with no fields of its own this check is the entire writer. The body stays exactly the same. I considered keeping `WriteEmptyMessage` for the field-less writers and adding a second helper with the same body for the others. That would leave two identical methods whose difference lives only in their names, and the empty-writer name would still hide the fact that its real job is rejecting subtypes. I also considered inlining the type comparison at each call site. That would spread the same two lines across dozens of writers in several files. One accurately named helper is simpler.

`ReadEmptyMessage` stays as it is. It takes the reader and returns the instance, so it probably does read or skip the message body. Its name is therefore not misleading the way the write-side name was, although I still need to look at its body to be sure. The "have no fields of their own" comments above the one-line blocks also stay, because they are still true.

Every call site has to change in the same edit, and they are spread across the partial `ProtobufSerializer` files. That includes this file, the OBW model file with its dispatcher `else` branch and all the one-line model writers, and the file with the field-less data writers like `WriteSoundData`, `WriteIntData`, `WriteFloatData` and the rest. The old name goes away entirely and the method is private, so the compiler will flag any call I miss. No external caller can depend on it.

Nothing observable changes, so tests should pin down the behaviour rather than the name. Writing an exact instance of a field-less type should succeed and emit no fields. Writing an instance of a type derived from one of these types should throw the unexpected-subtype error instead of serializing silently. The field-bearing writers, such as the skeleton model and the game-data reference, should still round-trip their fields unchanged after the guard.